The number range check that looks for existing maintenance (Wartung) numbers no longer finds everything. Offers and archive entries are now classified with the newer maintenance categories. Archive entries filed against a maintenance system, order or contract go unnoticed, so a number that is already in use can pass as free. The check should detect these again.

In NummernkreisValidatorService the check for a Wartung number queries invoices of the order and contract types. It unions that with offers whose AngArt, cast to int, equals the int of AngebotsArt.Wartung. It then separately looks for an ArchivHeader with the number whose HVorgangsArt is Bezugsart.Wartung. Archive entries are now classified by Bezugsart.Wartungsanlage, Wartungsauftrag and Wartungsvertrag, as the Bezugsarten lookup and the new Wartungsvertrag Bezug search show. So the single Wartung value probably no longer matches new entries.

I match all three maintenance Bezugsarten explicitly. I do not add a helper, because this stays a translatable EF expression. For offers I compare AngArt directly against Model.Values.HauptvorgangArt.Wartung instead of casting between enums. I still need to check that AngArt really is of that type so the comparison compiles and translates. A test should seed one archive header for each of the three kinds and one unrelated kind, and assert that only the maintenance ones block the number.